Two small readability problems in the InTouch tag import code. The version check casts a literal comparison value to byte for no reason. A StringBuilder holding the ApplicationDirectory value is named as if it held an application name. Tidy both so the code reads as what it does, with no change in behaviour.

The version check compares `version` against `(byte)5`. According to the comment, `version` comes from ReadByte, which returns -1 past the end of the file. The cast adds nothing: the byte is promoted back to int for the comparison anyway, so a plain `5` gives the same result. That includes the case the comment cares about, where a file shorter than five bytes yields -1 and fails the check. I'm dropping the cast so the comparison reads directly.

In the profile lookup, the buffer passed to GetPrivateProfileString is called `appName`, but it receives the "ApplicationDirectory" key from the "InTouch" section, and its contents are then assigned to `appPath`. I'm renaming it `appDirectory` so it matches the key it is filled from. The name only appears in those lines, where it is declared just before the try block and filled and read inside it, so there is nothing else to update. The 255 capacity and the truncation the comment describes stay the same.

Neither edit changes behaviour. Existing tests for the version check and the directory read should pass unchanged. If coverage is thin, a test worth pinning down is that a file shorter than five bytes is rejected.